Starting or restarting a match and quitting back to the selection menu each reset the game to normal speed with their own copy of the same few lines. If one copy is changed later and the other is not, one path could leave the game paused or slowed. Both paths should share a single reset, with behaviour unchanged.

Today the start path in Menuswitcher clears tutorialPaused, sets Time.timeScale to 1 and sets Time.fixedDeltaTime to timeScale times 0.02. It does this after game.ResetGame() and before game.StartGame(isRestarting). Do_QuitGame repeats exactly those three statements after the quit analytics event and before Do_ToMenu((int)MainMenus.Select_1d). Nothing is broken right now. The risk is drift: a future tweak to how the speed is restored, such as another paused flag, could land in only one place. Then quitting out of a tutorial or the pause menu might leave the selection screen frozen.

I'll move the three statements into one private helper, keep the explanatory comment on it, and call it from both spots in the same position, so the order of operations stays the same. I keep it private and don't fold it into Do_ToMenu, because other menu transitions probably shouldn't touch the time scale. A test should check that after starting a match, and after quitting, tutorialPaused is false, timeScale is 1 and fixedDeltaTime is 0.02, starting from a paused state.